The terminal view can end up with a stale scroll position. If a user scrolls back into history and the scrollback later shrinks, for example when the buffer is cleared or its history is trimmed, the stored offset can be larger than the history that is left. Rendering, the cursor check and mouse selection then work from a position that no longer exists. Reading the offset should never report more history than the buffer holds.

Today the `ScrollOffset` setter clamps with `Math.Clamp(value, 0, MaxScrollOffset)`, but that bound is only applied when the value is written. `MaxScrollOffset` comes from `_buffer.ScrollbackCount`, and that can shrink without the view writing the offset again, so `_scrollOffset` keeps an old, larger value. `OnRender` and `HitTest` both compute `top` as `ScrollbackCount - _scrollOffset`. With a stale offset, `top` can go negative, so `GetLine` is asked for lines before the start of the history, and hit-testing maps mouse positions to lines that do not exist. The cursor is also hidden, because `_scrollOffset == 0` fails even though there is nothing left to scroll back to.

I could try to reset the field whenever the buffer shrinks, but that would need a notification from the buffer and hooks in every place history is dropped. It is simpler to clamp on read: the getter returns `Math.Min(_scrollOffset, MaxScrollOffset)`, and every internal use goes through the property instead of the field. The stored value stays as it is, which is harmless because each read is bounded. The lower bound of 0 is still enforced by the setter. When `_buffer` is null, `MaxScrollOffset` is 0, so the offset reads as 0. A test should shrink the scrollback while scrolled back, then check that `ScrollOffset` equals the new count, that the cursor draws when the count is 0, and that `HitTest` returns line indices that are not negative.